Attacking a guild point (stronghold) today loads behind the ordinary window loading screen, which knows nothing of the two guilds that are fighting. A guild point attack should instead show its own loading screen with both sides. Like the PK screen, it should play in without holding up the load and stay up until the battle takes it down. Then the J44 attack flow has the right presentation from the zone map into the fight.

At present `CreateRootFor` picks between two screens. A battle scene with several players gets a PK root from `PKRootPath`, and every other scene gets the window root. An older doc comment says the guild point screen would come with the battle part, which knows the battle's type. The load path then treats `PKRoot` specially. It calls `ExecuteLoading()` at once and leaves `_isLoading` false, because that screen plays in without loading and the battle takes it down. The window root instead holds the load until the screen is ready.

I want a third root built from a new prefab path under UI/Loading. It is chosen in `CreateRootFor` after the PK check, when the scene name contains `SceneType.Battle` and `BattleCache.GetInstance().BattleInfo.Type == BattleType.GuildPoint`. Putting the check in the load manager keeps all root choice in one place rather than spreading it into the battle code. Because the PK check comes first, a multi-player battle still gets the PK screen. The guild point screen behaves like the PK one: the caller has to test `root == GuildPointRoot` next to `PKRoot` so the scene loads at once. Otherwise the load would wait on a screen that only the battle dismisses. The `GuildPointRoot` static field probably needs declaring alongside `WindowRoot` and `PKRoot`. The prefab and its two-sides display also need to exist.

`BattleInfo` must already be filled in before the battle scene loads. That needs a look for every path into a battle scene. The stronghold attack test goes from the zone map marker through the window to the fight. It should confirm the guild point root is the one shown and that the zone reopens the attack window afterwards.